When deleting an address structure item fails, the background failure is rethrown from the completion handler. The app crashes, or the generic error path fails, so the user never sees the "DeletingError" message. Failures should instead be logged and answered with that message.

Right now the DoWork handler catches any exception, sets e.Cancel = true, and stores the exception in e.Result. The completion handler sees e.Cancelled, calls BusyAgregator.IsBusyChanged(this, false), and then, if e.Result is an Exception, rethrows it. That throw happens on the UI thread inside a RunWorkerCompleted callback, so the MessageBox with LanguageManager.String("DeletingError") after it is never reached for the exact case it was written for. Also, reading e.Result when the worker was cancelled probably throws on its own in BackgroundWorker. So the rethrow turns a handled failure into an unhandled one.

The fix is to drop the rethrow and record the exception where it is caught, in DoWork. I log it there through Log.Current.Write, with the type name and MethodBase.GetCurrentMethod().Name, so the details are not lost. Then the cancelled branch only clears the busy flag and shows the localized message. I keep setting e.Result to the exception, which does no harm. A test should make the delete operation throw and check three things: no exception escapes the completion handler, the busy flag is cleared, and the error is logged.